The game hub has no way to tell whether the vJoy virtual joystick driver is installed, so any game feature that depends on it cannot check for it beforehand. Make that detection available through the game hub's dependency container so those features can ask for it.

Right now the module registering game hub parts wires up things like UninstallRegistryDetector, InstalledGamesRepository and the string equalizer, all per lifetime scope. The UnityGamePluginInvoker is the one part registered as SingleInstance, so every scope shares it. Nothing here answers whether the vJoy driver is present. I'm adding VJoyDriverInstallationDetector in another file and registering it here with AsImplementedInterfaces, so consumers depend on its interface rather than the concrete class, the same way the repository and equalizer are registered.

I'm making it SingleInstance instead of InstancePerLifetimeScope like its neighbours. Driver installation is machine-wide state, so one shared detector is enough. It probably also gets used from the shared plugin invoker or similar long-lived parts, and a per-scope registration consumed there would cause captive-dependency trouble. A test should resolve the detector's interface from two different lifetime scopes and check that both give the same instance. The detector's own behaviour still needs its own tests for when the driver is installed and when it is missing.